The cost-split import for titles does not compile. It refers to enum members `OrigemDesdobramentoCusto.TituloAPagar` and `TituloAReceber`, which no longer exist under those names. It also pulls in a namespace that is no longer needed. Importing payable and receivable titles should build again and generate the cost-split entries for those origins as it did before.

Right now the import method loads the rate model's item count and then checks `origemDesdobramento` against `OrigemDesdobramentoCusto.TituloAPagar` and `TituloAReceber`. On a match it dispatches to `GeraDesdobramentoTituloAPagarImportado` or `GeraDesdobramentoTituloAReceberImportado`. Any other origin inserts nothing. The enum is probably now spelled with `TitulosPagar` and `TitulosReceber`, so these comparisons no longer resolve. I still need to open the enum and confirm those members, and check that they map to the same underlying values. I'll reference the current member names rather than add aliases to the enum, because aliases would keep two names for one origin alive. The dispatch logic stays exactly as it is.

The `Mivorio.Empresarial.Nucleo` using looks unused here, so I'll drop it. I still need to confirm nothing in the file relies on it. The same kind of namespace cleanup is happening in the related financial files, for example the `TituloPagar` and `TituloReceber` aliases and the corrected `Filiais` path. A test should check two things. A payable origin must reach only the payable generator, and a receivable origin only the receivable one. An unrelated origin must insert nothing.